The export settings code is hard to read because its locals carry placeholder names. In the settings JSON getter and setter, t1 to t4 and ta stand in for the container object and the three name lists, and the same name t1 means something different in each place. In the codec dropdown helpers, t1 holds the list of codecs the container supports. A reader has to trace every temporary to learn what it holds. Give these locals names that say what they contain. Behaviour, the JSON keys and the saved settings format must not change.

The JObject property getter builds a container object and three JArrays into locals named t1 through t4. The setter reads the same data back into ta, t1, t2 and t3, but the numbering does not match between the two sides. In the getter t2 is the NoRenderMod array and t3 is RenderObjectName. In the setter t1 is RenderObjectName and t3 is NoRenderMod. Nothing is wrong at runtime, because each local is used consistently within its own block. Still, a reader comparing the two halves to confirm they round-trip has to decode the indices every time, and that cross-check is exactly what the comments ask for. They warn that the keys must match the names the setter reads.

My plan is a pure rename. On both sides each local takes the camel-cased name of the field or key it mirrors: storages, renderObjectName, renderMonoName and noRenderMod. With matching names the getter and setter line up visually. The key strings "RenderObjectName", "RenderMonoName", "NoRenderMod" and "Storages" stay exactly as they are. The same goes for the Storage enum names used as keys, the order of keys, and the GetValue(i, "") fallback for null items. One alternative would be to fold the copy loops into LINQ or into a JArray constructor. I am not doing that here, because it could subtly change how the elements are serialized, and the goal is readability with no behaviour risk.

Casing is the edge case to watch. The setter's new locals differ from the fields RenderObjectName, RenderMonoName and NoRenderMod only in their first letter. C# is case-sensitive, so renderObjectName.GetValue reads from the JSON array and RenderObjectName.Add writes into the field's list. I need to make sure every loop bound uses the local's Count and every Add targets the field. In the getter the direction is reversed: each loop reads from the field and writes into the local array. A slip in either direction would still compile, so I will read each loop carefully. The storages local sits next to the Storages field in the same way, and indexing must stay on the field while GetObject stays on the local.

In the three DrawEnum overloads, t1 holds the supported codec list for the current container id. I will call it supported. The local is used twice, once to map enum values to labels and once as the value list passed to GUIL.DrawEnum, so one descriptive name serves both uses.

The same cleanup is going through the neighbouring files. The listing builder's tmp becomes listing, the error string becomes errorKey, and the iotype flag becomes pushingVideo. The Support constructor parameters are renamed to match the fields they set, the PNG buffer becomes png, the concat list builder becomes concatList, the transpiler's getters get descriptive names, and the _rc panel flag becomes _showObjects. None of those touch this file's locals, so nothing else here depends on them. I should still build the whole project, because the Support parameter names shadow fields and rely on this. assignment.

To test this, round-trip the settings. Populate the three name lists and the per-container settings, read JObject, assign it back to a fresh instance, and check that each list keeps its contents in its own field. That catches any field and local swap. A JSON snapshot of the getter output taken before the change should match exactly afterwards, which confirms the keys are unchanged. For the dropdowns, a quick manual check is enough: each container should still list only its supported codecs, with the correct labels.